In the named pipe server setup, a local variable called `numberOfServerInstances` holds the pipe's in and out buffer sizes, not an instance count. The name misleads anyone reading the creation call. It should say what it holds, with no change in behavior.

Right now the constructor sets `numberOfServerInstances` to 0, and the comment above it says that 0 for the in and out buffer sizes lets the system pick them. The value is passed as both the inBufferSize and outBufferSize arguments of `NamedPipeServerStreamAcl.Create`. The actual instance limit is a separate argument, `NamedPipeServerStream.MaxAllowedServerInstances`, and a nearby comment already talks about the max instances argument. So a reader who sees `numberOfServerInstances` next to that argument can easily think the instance count is set twice, or set to zero.

I'll rename the local to `pipeBufferSize` and use it in both buffer-size slots. The value stays 0 and the call keeps the same arguments in the same order, so nothing changes at runtime. I could split it into separate in and out variables, but both are always the same system-chosen default, so one name is enough. No other code uses this local. Existing pipe creation tests should pass as they are, and there is nothing new to pin down.